SearchLight's materialForRendering builds a fresh Material on every read. The UI system reads this often, so materials pile up and are never reused. Repeated reads should return the same stencil-inverted material as long as the underlying base material stays the same.

Right now the materialForRendering getter copies base.materialForRendering into a new Material on every call and sets _StencilComp to NotEqual. That inverts a parent Mask's stencil test, so the image draws only outside the mask. The stencil result is correct, but each read leaks a material, and callers never get back the same instance twice. I plan to keep the copy in a field and also remember the base material it came from. I rebuild only when nothing is cached yet or when base.materialForRendering no longer matches the remembered one. Caching without that check would go stale if the mask setup or the assigned material changes the base. When the base does change, the old copy is replaced without being destroyed, which probably still needs a look.

The existing component test needs updating. It currently asserts NotSame between two reads, and it should assert Same. It should keep checking that the rendered material has NotEqual while light.material keeps _StencilComp at 0, so the copy never touches the source material.